The main screen cannot start from the storyboard: the view controller, like the setup controllers, has no constructor the storyboard can instantiate it with. Even once it loads, the mode picker is empty. Its model receives the list of mode names but never shows them, so no rows appear and nothing can be selected. The Bluetooth timer tick, the first-responder lookup and the command exchange with the modem are also incomplete. The app should launch to the main screen showing "Idle" and a picker listing the four modes.

The main ViewController declares timers and helpers but has no handle constructor, so the storyboard has nothing to create it with. Several sibling controllers (SetupMasterView, DMRSetupViewController, FUSIONSetupViewController, generalSetupViewController) have the same gap, so I add the IntPtr constructor that chains to base everywhere instead of building the views in code. SelectionMasterModel's constructor accepts a string array and discards it. The picker model therefore reports nothing. I keep the array in a field and override GetComponentCount to return 1. GetRowsInComponent returns names.Length and GetTitle indexes into names. A single component matches how the picker is used for the mode list. Indexing by row assumes UIKit only asks for rows within the count I report, so I add no extra bounds check there.

btTimer is declared, but no tick handler is visible. The natural body for one is RefreshView, which already calls SetNeedsDisplay on the view. FindFirstResponder walks subviews depth-first and returns the first view that reports IsFirstResponder, or null. For the modem exchange I need somewhere to keep the pending command, so I add a command field. commandChar stores the text, clears outp and calls ExchangeData. input() hands back the command, and inputChar() returns outp, with empty standing in for null so callers never need a null check. I still need to look at how ExchangeData reads these values, to confirm the order holds.

On the Bluetooth side, BlueToothNGv1.connect scans for a device named "BlueDV", then connects and takes the UART characteristic. It sets isConnected only once all of that succeeds. It returns early if no device is found. Tests should pin down three things. Launching from the storyboard shows the "Idle" status label. The picker starts at row 0 with four rows and can be moved to row 3. A modem frame reaches the simulated device only while the mode is DSTAR.